The friends tests build incoming packets from bare numeric ids: 1457 for the accept-friend answer, 1467 for the find-friend answer and 1623 for the coupon answer. A reader cannot tell which message a test is feeding without looking the number up, and a typo or a renumbering of the protocol would go unnoticed. The packet-building helper in these tests should take the protocol's named message ids instead of raw numbers, so each test says plainly which server response it simulates. Test behaviour and assertions should stay exactly as they are.

Right now the static helper `Received` in `FriendsTests` takes a `ushort id`, builds an `NxPacket` with it, runs the caller's writer, and re-reads the bytes into a fresh `NxPacket` to act like a packet that has just arrived. The test `AnAnswerToAFriendRequestOrACouponCarriesItsFriendOrItemOnlyWhenItSucceeds` calls it with the literals 1457, 1467 and 1623. Those numbers mean nothing unless you already know the protocol table. The project has a `GCProtocol` enum with members like `GC_ACCEPT_GAME_FRIEND_RES`, `GC_FIND_GAME_FRIEND_RES` and `GC_USE_COUPON_RES`, and these tests should use it.

The smallest fix is to make the helper's parameter a `GCProtocol` and cast it to `ushort` inside, where the `NxPacket` constructor needs one. I prefer this to leaving the signature alone and casting at every call site. Moving the cast into the helper means every caller has to name a message, and a bare integer no longer compiles by accident. I am assuming the enum's underlying values fit in a `ushort`. The casts compile whatever the enum's underlying type is, because C# allows an explicit conversion from any enum to `ushort`.

The main risk is that an enum member does not map to the number the test used before. I need to confirm `GC_ACCEPT_GAME_FRIEND_RES` is 1457, `GC_FIND_GAME_FRIEND_RES` is 1467 and `GC_USE_COUPON_RES` is 1623. If any of them differs, the payloads would be parsed under a different id than before, and the change would quietly alter what the test checks. These parse tests read the body through `FromStream` and probably don't branch on the id. Even so, I want the values to match exactly so the test means the same thing. Both coupon cases, the successful one and the already-used one, share the same id. The accepted and refused friend cases also share one.

No production code changes. Every other caller of `Received` in this file has to pass an enum value too, or it won't compile. I need to find those callers, possibly in the lines around 189–207, and change them the same way. Only the test above is clearly using it today, so I'll search the file before assuming there are no others.

What the test pins down stays the same. A successful accept carries Carol's id, name, league, rent card and gift date. A refused accept (return code 17003) gives an empty `FriendsList`. A find result with code 17001 leaves the character name null. A coupon used now yields its message and item, and a coupon used before yields item id 0. The only thing that changes is that each simulated packet now names the response it stands for.